Calling Init on CurrentMissionSetup more than once, for example when a mission is set up again, leaves the earlier copied LevelSpec alive under the setup object. Stale copies pile up, and a later lookup for a LevelSpec in the mission scene can find the wrong one. Only the current copy should remain.

Today Init always instantiates a fresh copy of the mode's spec, parents it under this object and stores it in m_levelSpec. It never touches whatever m_levelSpec held before, so each extra call orphans one more LevelSpec object under the setup. The setup probably survives into the Mission scene, so those copies come along. Anything that finds a LevelSpec by type can then pick up an old copy instead of the one GetLevelSpec returns.

The fix is to destroy the previous copy's gameObject before making the new one, guarded by a null check for the first call. I don't reuse and overwrite the old copy, because the extra enemy types and mode changes are applied to it, and starting from a clean Instantiate of the given spec keeps every call independent. Destroy is deferred until the end of the frame, so the old copy can still turn up in a type search that runs in the same frame. The test should wait a few frames after loading Mission and then assert that FindObjectOfType(LevelSpec) is the same object as setup.GetLevelSpec(). I'll also update the summary comment to say that the earlier copy is removed.